The compound controls in samm_controles (the advanced date control, the advanced text control, and the list control) each carry their own copy of the same plumbing. Each has code that holds markup-set properties until the inner boxes exist. Each has a TextoBocadillo help-balloon property. Each has the same block that wires or clears the onclick/onfocus/onblur balloon attributes. The copies can drift apart, and any fix to the balloon script has to be made three times. This shared behaviour should live in one place, with each control behaving exactly as it does today.

Today fechaAvanzada inherits straight from UserControl. It keeps a private m_lst_pendientes list. f_bol_pendiente queues an action whenever p_txt_fecha is still Nothing, and OnInit runs and clears the queue. It also has a ViewState-backed TextoBocadillo property. In OnPreRender it loops over p_txt_fecha and p_txt_hora and either sets the three balloon attributes or removes them. controles_general_textoAvanzado has the same list, OnInit and TextoBocadillo, with p_txt_texto as its marker. The list control repeats the attribute block on its ListControl.

I plan to pull all of this into an abstract base, controlCompuesto, inheriting from UserControl. The only difference between the copies is which inner control signals that the markup's children exist, so I make that a MustOverride property, p_ctl_principal. fechaAvanzada returns p_txt_fecha and the text control returns p_txt_texto. f_bol_pendiente becomes Protected so the existing property setters keep calling it unchanged. The balloon wiring becomes a shared helper taking a WebControl, which is why it fits both TextBox and ListControl. The list control probably isn't a compound control of this kind, so it calls the helper statically rather than inheriting from the base. Making the helper an extension method or a module function would also work. Keeping it next to TextoBocadillo keeps the balloon logic together.

One edge case matters. The text control clears the attributes only when its own Attributes("onclick") is Nothing, so forms' own handlers survive. I keep that branch as it is and route only the set branch through the helper. fechaAvanzada always cleared, and it still does. The ViewState key "TextoBocadillo" stays the same, so existing state round-trips. Tests should check three things. A TextoBocadillo set in markup yields the three attributes on both date boxes and on the text box. An empty value removes them on the date boxes. A property like CssClass set before init is still applied once OnInit runs.